When a driver takes an OSD photo on a brand-new pickup, the photo is not sent with the completed record. It should be, so the office receives the damage evidence. Tests of this must also start with no leftover photos from earlier tests.

On a new pickup the photo is saved before the order and stop ids are known. When the order is inserted, RenameOrder rewrites only the order id and keeps whatever stop prefix the old filename had. The stop id therefore probably stays wrong, and the send step no longer finds the photo. The fix rebuilds the stop and thumbnail prefixes from the passed stopId. A test creates a pickup with StopId -1, captures one photo, completes the pickup, and asserts the record shows no bills and one photo.

That count is only reliable if the photo folder starts empty. Reset currently clears the tables, the send files and the messages folder, but photos persist between tests. A stray file could inflate the count or hide the bug.

I will delete the files in "/my documents/my pictures" but keep the folder, since capture probably expects it to exist. Directory.GetFiles throws if the folder is missing, so I still need to check that startup creates it. I also need to confirm this path matches IMG_DIR.